In the knight hire screen, the ad-based refresh button is wired to call the ads controller directly, unlike the other guild ad buttons. During the tutorial, when the home's ad button is hidden, tapping it should still play the video and then deliver a fresh set of employers. The test should prove that, not just that the button exists.

Today the scene builder makes adsRefreshBtn with a plain Button whose handler finds an RTAdsController and calls watchAdsForKnightsRefresh. The other guild ad buttons probably go through GuildAdButton, so this one may act differently from them, for example in the tutorial case where the home's ad button is hidden. I will build it with GuildAdButton and pass a selector to watchAdsForKnightsRefresh. That keeps it consistent with the others. Finding the controller inside the lambda on each tap is the approach that already lets this button drift from the rest. What GuildAdButton does in the tutorial still needs a look, to be sure it plays the video there.

For adsRefreshBtn, the KnightTests case only asserts that it is present after the free refresh. I will make it record Data.getEmployer(0).employerId, tap adsRefreshBtn, wait 1, and assert that the first employer's id has changed. That pins down that the ad runs and triggers the refresh. The existing check on employersRefreshTime and the gem steps that follow stay as they are.